When a player changes their user name, the stored login data that is used to sign in again still holds the old name. The next automatic sign-in would use a name the server no longer knows. After a successful rename, the stored login should carry the new name.

The test for job 3 checks only two things: that the server answers with success, and that the new name shows up both in `users.User.Username` and in the server state's `login`. Nothing checks the stored login that `Bootstrap` keeps. So a rename could leave that stored name stale and the test would still pass. I want the test to seed the stored login with the current server login and password through `Bootstrap.SetNewLoginData`. After the `UserNameChangedMessage` arrives, it should read the login back with `Bootstrap.HasOldLoginData` and assert that `login.Name` is the new name.

Seeding first matters. Without stored data, `HasOldLoginData` would probably be false for reasons that have nothing to do with the rename. Since no other code file changes, the update is probably already done in `UserManager`, or still needs a look there. I'll widen the job 3 comment to say the stored login follows the rename.